Restoring from a backup file whose name includes an hour-minute time, such as "CashMaster_Sicherung_man_V0.1_2011-12-15_16-23_Lokale_Sicherung.cmb", does not reliably give the right backup type and timestamp. Such names should parse to a manual backup dated 15 December 2011 at 16:23, so backup lists show and sort correctly.

Sicherung.ParseSicherungFilename turns a backup file name into a Sicherung carrying a SicherungTyp and a TimeStamp. Its own documented example uses an hour-minute time after the date, separated by a hyphen ("16-23"). That is probably the weak spot: the date also uses hyphens, so the parser has to split the date part and the time part correctly. I still need to check how it tokenises the name before deciding exactly what to fix. The "man" token should map to ManuelleSicherung, and the version segment "V0.1" contains a dot that must not confuse the split.

The existing test around the backup zip listing already works with auto and manual names, so I'll extend it rather than add a separate fact. I need a using for Data.BusinessObjects. The test should pin down two things for that exact example name: the type is ManuelleSicherung, and the timestamp is 2011-12-15 16:23:00, with the seconds at zero. That checks both the minutes and the type token.